When a GINA client connects to the master pipe (CTX_MASTER_GINA_TO_SVC) and goes away before sending a whole message, the service stops answering. The next GINA's Initialize request hangs instead of getting a reply. The pipe should become free again after a broken or incomplete message, so later logon traffic keeps working. The tests should also confirm that a logon for an unknown session is refused.

In the read path of the pipe server, `m_pipe.Read<T>` is called with `m_ioTimeout` and `m_cancelEvent`, and its result only sets `m_active`. When the read fails, for example because the client wrote nothing and closed, nothing else happens. The pipe instance is probably left connected to a client that no longer exists, so the server never goes back to accepting a new connection and the next GINA blocks. The fix is to call `m_pipe.Disconnect()` whenever the read fails. That returns the instance to a state where it can be reconnected. I prefer this to tearing down and recreating the pipe, or to relying on a timeout somewhere else, because it is small and stays in the one place that knows the read failed. A failed read from a timeout or from cancellation now also disconnects. I still need to check that the shutdown path tolerates an extra disconnect.

The test has to reproduce the hang without hanging itself. It first sends an empty message through `Gina.Exchange` to stand in for a client that leaves early. It then runs the real Initialize exchange on a task and waits up to 20000 ms, so a regression fails with a clear message instead of blocking. While I am in this test, I also check that `NotifyLogon` for session 4242, which has no state machine, reports `active` as false.